The delegate types that this class uses for its method-extension chains have inconsistent and sometimes meaningless names. Most use lower-camel names with an underscore suffix, such as runsImpersonated_Delegate. Others, such as int64PairMethod_Delegate, stringParmA_Delegate and referenceControlMethod1_Delegate, say nothing about which method they hook. This makes extension code hard to write and review. Each delegate type should have a PascalCase name ending in "Delegate" that names the method it wraps. Every call site must keep compiling, and the chain invocation behaviour must stay exactly as it is.

Each overridable method in this class walks a list of registered handlers using a Stack<int> of indices. It peeks at the current index and, if the index is below the list's Count, it takes that entry. It then replaces the top of the stack with the next index before invoking the handler, so a handler that re-enters the method continues from the next slot. The delegate types that type these list entries are declared together at the bottom of the class. Their names follow no single convention: ValidateParm_Delegate is PascalCase, while runsImpersonated_Delegate, unpack_Delegate, construct_Delegate and the rest are lower-camel with an underscore.

The naming is the smaller problem. Several declarations carry placeholder names that describe only their shape, not their purpose: int64PairMethod_Delegate, checkBoxModified_Delegate, comboBoxModified_Delegate, canGoBatch_Delegate, stringParmA_Delegate and stringParmB_Delegate, stringControlMethod1_Delegate and stringControlMethod2_Delegate, and referenceControlMethod1_Delegate and referenceControlMethod2_Delegate. Anyone wiring a handler cannot tell which one belongs to which method without reading the signatures and guessing. It is unclear why they ended up this way.

I will rename every delegate to the PascalCase method name plus "Delegate". For the placeholder ones, I will use the real method name: AddToMPPositionForecastLinesDelegate, AllDepartmentModifiedDelegate, CanGoBatchJournalDelegate, ForecastModifiedDelegate, LookupDepartmentReferenceDelegate, ResolveDepartmentReferenceDelegate, LookupDepartmentStrDelegate, LookupForecastExpenseIdDelegate, ParmDepartmentFilterDelegate and ParmForecastidDelegate. I considered keeping the old names beside the new ones, or adding using-aliases, to soften the break. Delegate types are nominal, though, so a second declaration would be a different, incompatible type. An alias would only preserve the confusing names. A clean rename across the project is simpler, and all the consumers are in the same codebase.

The risky part is the pairs with identical signatures. Both reference-control delegates take the instance and a FormReferenceControl and return Common. Both string-control delegates take a FormStringControl and return void. Both parm delegates take and return a string. The signature alone cannot tell me which of referenceControlMethod1 and referenceControlMethod2 is the lookup and which is the resolve. The same goes for which string parm is the forecast id and which is the department filter. I need to check which method actually invokes each list before assigning names. Otherwise I would swap them silently, and it would still compile. The local variables inside the chain helpers also have to switch to the new type names, for example in the runsImpersonated, unpack, validate, validateHead, ValidateParm, construct, description, main, populateDetails and populateNotInheritedPeriodic paths.

Beyond this file, the List<T> fields that hold each handler chain are probably declared with the old delegate names and need updating. So do any extension classes that add handlers to them. I still need to search the solution for every remaining old name, including ones that appear only in registration code. The two populate delegates take RALRANORPositionForecastLines rather than this class, and their consumers may live in a different area, so those need a look as well.

A test should register a handler on each renamed list and confirm that it is invoked when the owning method runs. For the same-signature pairs, it should assert that a handler on the lookup chain fires only for the lookup method, and likewise for the resolve chain and the two parm chains. That pins down the name-to-method mapping. A re-entrancy test, in which a handler calls back into the method, should confirm that the next handler runs exactly once and that the chain ends when the index reaches the list's Count.